The plugin dialog's controls are bound to attribute names by hand, and nothing checks them against the plugin's data fields. A typo, a missing binding or a duplicate would break silently: values would not save, or would not reach the plugin. We want a test that proves every bound attribute maps to a data field and every data field is bound exactly once.

The existing tests open the form and check behaviour through named controls, such as the combo box that disables group1DTextBox. None of them look at the attribute bindings as a whole. Those bindings live in the Tekla FormBase, inside a private structuresExtender whose non-public AttributeNames dictionary maps Control to attribute name. There is probably no public API for this, so I read both through reflection. On the other side, each public field of StructuresData carries a StructuresFieldAttribute with an AttributeName.

I compare the two as sorted lists, not as sets. Set equality would accept a field bound to two controls, and "bound once" is exactly what I want to catch. Checkboxes are the exception. Tekla's filter checkboxes share an attribute name with the value control beside them, so I drop them from the main list. They are then checked on their own: each must point at a bound name or at the special "create_filter". That name is also excluded from the main list, because it is not a data field. I also pin the field count at 82. If someone adds a field, the test forces them to acknowledge it and bind it deliberately. The test also needs System.Collections.Generic and System.Reflection.